Geo2Sns sensor records do not survive a round trip through their text rows, and cold readings come out wrong. A record rebuilt from a row gets a different type number from the same record decoded from a binary packet. On machines whose locale uses a comma as the decimal separator, the written numbers clash with the comma-separated fields and do not read back. Water temperatures below zero decode as huge positive values. Rows should read back to the same record on any machine, the type should match the binary path, and negative temperatures should decode correctly.

The row constructor for Geo2Sns hard-codes type 14. Its own comment admits that the binary reader expects 15. Anything that routes on type therefore treats a record read from text differently from one read from a packet.

ToString already writes receptionTime with an en-US culture. But the constructor reads it back with a plain DateTime.TryParse, which uses the current culture, so on a non-US machine the date can be misread or fail to parse. The doubles (temp, magX, magY, magZ, vSolar) are written by plain concatenation, which also uses the current culture. In a comma-decimal locale a value like 12,345 splits into two fields and shifts every column after it. I'll pin both directions to fixed cultures: InvariantCulture for the numbers and the same en-US culture for the time. I'm not using the current culture on both sides, because the rows are files that move between machines.

In the binary Parse, temperature is read with getuInt at offset 6 and scaled by 0.001. A reading below zero wraps into a value near four billion thousandths. The sensor sits in the sea and can go below zero, so the field should be read as a signed 32-bit value. The class probably already has a signed getInt helper next to getuInt and getShort. I still need to check that it uses the same byte order as getuInt, so that positive values are unchanged. The magnetometer axes already go through getShort and stay as they are.

The same culture problem runs through the sibling tag classes, so I'll fix them together. Geo2Daily and Geo2Eng have the same mix of plain parsing and en-US output, and Geo2Eng has the same hard-coded type 14 where 13 is expected. GeoSNS sets no type in its row constructor. The ModSN2 row reader has its column indices off by one against its ToString, and it needs to scale temp back to thousandths. The remaining files need a look for the same pattern.

Tests should cover four things. First, a Geo2Sns record written by ToString under a comma-decimal culture such as de-DE parses back to equal fields. Second, the row constructor yields type 15. Third, a binary temperature of -1500 decodes to -1.5. Fourth, 12345 still decodes to 12.345.